The HP label's delayed self-removal method is named like Unity's OnDestroy lifecycle message, so Unity also calls it whenever the label is destroyed for any other reason. The delayed removal should be its own method that runs only when scheduled, and the name should not mislead readers.

When the tracked object's hp drops to 0, Update shows a red "0/max" label and schedules removal with Invoke("OnDestroy", 3). IsInvoking("OnDestroy") stops the label from updating and following once that removal is pending. The scheduled method calls Destroy(this.gameObject). Because the method is literally named OnDestroy, Unity treats it as the destruction callback. So any destruction of the label, such as a scene unload, a parent being destroyed, or the delayed call itself, runs it again and calls Destroy on an object that is already going away. It also reads as a lifecycle hook rather than a timer target.

I'll rename it to OnDestroying. Invoke and IsInvoking look the method up by string, so both literals in Update have to change with it. If either one stays "OnDestroy", the timer either does nothing or the gate never closes. I'm keeping the Invoke approach instead of Destroy(gameObject, 3), because the IsInvoking check is what freezes the label during the 3 seconds.

A test should check that at hp 0 the label shows the red text, stops updating, and is gone after 3 seconds. It should also check that destroying the label early does not trigger the removal method.